The zukan (collection book) scripts use throwaway local names that say nothing about what they hold. In the rare-item scroll view's Setting, the loops juggle tObj, tObj2 and tObj3 for the prefab, the spawned instance and its "default" child. Elsewhere, the focus script has n1 and n2, and the rank and survival label loops use num as an index. This makes the setup code hard to follow and easy to misread when someone changes it. I want these locals renamed to say what they are, with no change to behaviour.

Setting in ZukanRareScrollView runs two nearly identical loops, one up to Stc.rareSetoMax and one up to Stc.rareKochoMax. Each loop fetches a prefab through PrefubObjSet(i) and instantiates it. It parents the copy under setoBox or kochoBox, places it at objLength*i on local x, and gives it a yaw of 200 degrees. It then stores the copy in zSetoObjAry or zKochoObjAry. If the item has not been collected (the get array entry is 0), it finds the "default" child and sets its material to noneMat. Both boxes end the method hidden. The logic is fine. The trouble is that tObj, tObj2 and tObj3 give the reader nothing, so you have to trace each one to learn which is the prefab and which is the live instance.

I'll rename them to prefabObj, then setoObj or kochoObj depending on the loop, then defaultObj after the child it looks up. I'm choosing per-loop instance names over one shared generic name, so each loop reads on its own terms. I could pull the two loops into one helper, since they differ only in source, parent box, target array and get array. But that is a structural change, and this work is meant to be rename-only. I leave it for now.

The same cleanup fits the sibling zukan scripts. In ZukanFocusObj, n1 and n2 are the centre x and half-width of the band in which an item spins, so they become focusX and focusRange. There objNo2, the 1-based display number, becomes dispNo. In ZukanRanks and ZukanSeizon, the loop index num becomes i. Every comparison, constant and index expression stays exactly as it is. The checks on 5, 7, 8 and 15 in ZukanRanks read the same with i. The comments about the 1.9 spacing and the 200-degree resting angle stay with their lines.

No behaviour should change, so the check is that the project compiles and the zukan screens look the same. Seto and kocho items should be in the same positions and at the same resting yaw. Uncollected items should show noneMat. Focus should still trigger inside the same x band, and the names should read "No.N" with the right number. Rank and survival labels should keep the same sprites, colours and text scaling. I also need to look for any other references to the renamed fields in ZukanFocusObj, since they are private and should have none outside that class.